The context extensions still offer lookup helpers for the Battle, BulletInstance, DotManage and ShieldManage entity indexes. Those indexes are probably being retired from the logic context, so the helpers would cast a missing or mismatched index. Drop these lookups so the extension surface lists only the indexes that still exist, and callers hit a compile error rather than a runtime failure.

Each of these helpers pulls an index out of the LogicContext by a Contexts key and casts it to a PrimaryEntityIndex keyed by int or uint. GetEntityWithBattle and GetEntityWithBulletInstance cast to PrimaryEntityIndex<LogicEntity, int>. GetEntityWithDotManage and GetEntityWithShieldManage cast to PrimaryEntityIndex<LogicEntity, uint>. Once the matching indexes stop being registered, and the Contexts.Battle, Contexts.BulletInstance, Contexts.DotManage and Contexts.ShieldManage keys probably go with them, these methods can only fail. Either the cast throws or the key no longer resolves. I could leave stubs that return null, the way GetEntityWithBuildArea already does. But silent nulls would hide stale callers, so I'd rather delete the methods and let the compiler find every use. GetEntityWithBuffManage, GetEntityWithAI and the skill lookup stay as they are.

Elsewhere I still need to check a few things. The Contexts key constants and the index registration for these four should probably go. Any system or component that called these helpers needs to be removed or moved to whatever replaces bullets, dots, shields and battle state. It's also worth confirming that nothing reaches these indexes by reflection or string key. For a test, I want the context to initialise and the remaining lookups, for AI and BuffManage, to still return the entity registered under a given id, and the project to build with no leftover references.